The command test suite contains cases whose expected output is an empty string, such as TestSetFont, TestFirstChar, TestDecals, TestHatchAttributesV8 and TestSectionOnlyViewport. A case like that proves nothing about the command. Other tests are tied to the host environment. Trim these so the suite only keeps checks that actually say something about each command.

The theory passes a command name, its arguments and an expected output fragment. A number of rows pass an empty string as the expected fragment. These include TestSetFont with "{text}", "Arial", "", plus TestFirstChar, TestBillLightObjectAttributes, TestCreateMeshForSurfaceCommand, TestDecals, TestETODragStrength, TestHatchAttributesV8, TestOverrideSplashSettings and TestSectionOnlyViewport. Any output contains the empty string, so at best these rows check that the command runs at all. Filling in real expected text would mean knowing what each command prints, and I don't trust that here, so I'll remove the rows. Rows with real text stay, such as "There is nothing to record" for RecordAnimation and the font and dimstyle ones.

Alongside this, in other test files I'm dropping facts that lean on the Windows clipboard or on exact texture-mapping printout. Examples are TestClipBoardFormats, TestRHCMeshCachedTCs, TestRHCTextureProjection and TestRHCUsedMappingChannels. Afterwards, every remaining theory row should still be asserting non-empty output.